A searched hotel host whose model has 51 or 120 dry contacts does not read all of them on its dry-contact page. Today it only reads as many dry contacts as its channel count gives. Those hosts should read and list every dry contact their model has, 1 through 51 or 1 through 120, so users can see and configure all of them.

Right now ReadDryContactKeys in the base class sets its count inline. It uses MaxChannelCount when that is positive, and otherwise the number of existing myDryContactKey entries. For a hotel host, the dry-contact count depends on the model, not the loop count. The type lists HotelHostHas51DryChnsDeviceTypeList, RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists and HotelHostHas120DryChnsDeviceTypeList already record this. I am not setting MaxChannelCount to 120, because that value also drives loop reading. Instead I move the count into a protected virtual DryContactCount in the base class and override it in HotelHost. The override returns 51 or 120 for models on those lists and falls back to base for every other model.

The dry-contact page also has to reach the reading code. The hotel host's read method needs Page_DryContact among the pages that read channels. IOUChannel is aliased to DryContactChannel, with DryContactTemperature set to DryContactCurrent + 2 so the values after it keep their numbers. A test should open and read a host from the 120 list and check that the LoopIDs run from 1 to 120.